Two tank battle problems. A new battle can end at once, because the player's "score" property still holds the previous battle's total, and a past winner's score can meet the goal immediately. Also, when the battle ends, the AI bots vanish before the end-of-battle board and rewards, so the rankings and the rank-based cash are wrong. A battle should start from zero score, and the bots should stay ranked until the rewards are handed out.

At battle start the tank event resets "kills" and "deaths" in the player's custom properties, but not "score". Per the comment I am adding, tank mode keeps "score" between battles (RemoveNetworkProperties). So a player carrying the last winner's score starts a fresh battle already at the goal, and it ends at once. The fix is to reset "score" to 0f alongside the other two, in the same hashtable. I will keep the persistence behaviour elsewhere as it is.

OnDisable always destroys every entry in aiCars. The event is disabled at EventEnd, while the event state is still InEvent. So the bots disappear before the board and rewards use them, and the player's rank and the "below" count lose them. I will destroy the bots only when the state is not InEvent, which means the event is being removed. The scoreboard still gets turned off either way. A test should give a bot the lead and expire the timer. It should then check six ranked players, a ranking above 1, and the player's kills and deaths in their own row of the board. After the rewards, it should check that no bots remain and no match was counted as won.